Several data-access helpers in the DB layer store a query result in a local variable named `list` only to return it on the next line. The same pattern shows up elsewhere, for example in `ToString` of a result class and in a static list lookup. It adds noise, and the name `list` is misleading where the value is actually an `ISugarQueryable<T>`. These methods should return their results directly, with no change in behaviour or signatures.

Today `GetPageList<T>`, the multi-table paging method, `Data<T>` and the SQL list helper built on `Sugardb.Ado.SqlQuery<T>` all assign their result to a local called `list` and then return it. In `Data<T>` the local is not even a list. It is the `ISugarQueryable<T>` from `Sugardb.Queryable<T>()`, so the name misleads anyone who reads it and assumes the query has already run. The locals carry no logic, logging or null handling. They only add a line each. I am returning the expressions directly. In the paging methods I keep the existing `Where`/`OrderBy`/`Select`/`ToPageList` chain and its page defaults: 1 when `pageIndex` is null or not above 0, and 10 for `pageSize` under the same condition. The `ref count` parameter is still filled by `ToPageList` before the return, so callers see the same count.

Renaming the locals would be the other option, but a temporary that is returned right away adds nothing. The same cleanup fits the `SysSerialNumber.getList` helper and the result `ToString` formatter, so I am applying it there too for consistency. Nothing else should need to change, because return types and evaluation order stay the same. Tests should confirm that paging still returns the same rows and total count for null and non-positive page arguments, and that `Data<T>` still returns a deferred queryable that callers can chain on.